When a participant answers a file task, the saved answer is now a JSON object that carries the uploaded file's Id, not a bare number. Saving such an answer has to still link the work answer to its uploaded file. Without that link, results and checks for file tasks do not find the file.

Today `SaveAnswer` sets `FileId` by casting the whole `@content` to an integer whenever the variant task has `IsFile = 1`. That works only if the client sends the bare file Id. The client now sends an object such as one with a `TaskType` code and a `FileId` field. Casting that text to an integer will not give the file's Id, so the link to the uploaded file is lost. The fix is to read the field. Inside the `CASE` I will use `json_extract(@content, '$.FileId')`, guarded by `json_valid(@content)`. Malformed or empty content then leaves `FileId` null instead of failing or storing junk. If the JSON has no `FileId`, the extraction also yields null. I am keeping this in SQL, not parsing in C#, so the single `UPDATE … RETURNING` statement stays as it is.

I will update the doc comment to describe the new shape. The test fixtures also change. The variant gains tasks 2002 and 2003, so the answer counts in other tests go from 2 to 4. A results test should save a file answer in this JSON form and check that the checksum includes that content.